The flash boss skill misreads its numbers from skill data on machines whose system locale uses a comma as the decimal separator. It can misplace the start effect or throw on parse. Parsing of these data-driven values should behave the same on every locale.

In SkillNormalFlashBoss, the skill reads several numbers out of string fields on _skillModel. These are the start effect's offsetX, offsetY and offsetZ, plus the first part of move_fx split on '|', which becomes flashNormalizedTime. Every one goes through float.Parse with no format provider, so it uses the current thread culture. On a locale such as German or French, a value like "0.5" is either rejected with a FormatException or read with the dot as a group separator, which gives a wildly wrong number. The data is authored with dots, so the culture is the cause.

I pass CultureInfo.InvariantCulture to each of these four calls. I could force the thread culture globally instead, but that reaches beyond this skill. The same unqualified float.Parse calls probably exist in other skill classes and still need a look. A test should run this setup under a comma-decimal culture and check that "0.5" yields 0.5 for the offsets and for the normalized time.